The UI tests drive Chefinfo mostly through internal messages, for example sending PM_Populate to the MDI window. They do not click ribbon items or type into grid cells the way a user does, so real user paths go untested. Tests should act as the user acts: click named ribbon entries, find a window's grid, and enter text into grid cells.

The test helper file has lookups such as Liste, which takes the DataTable behind the single DataGridView on the first tab of a report preview. Tests also send window messages directly. The report-delete test sends PM_Populate with 315 to mdiMain, and it checks a dialog through SAM_Click and a Markieren method. Now that dlgReportLöschen uses a clsGlobalRadioListBox and no longer has its own Markieren, that test has to select items and press buttons itself. It also needs a way to start the action from the ribbon.

I'm adding three static helpers. Klick finds exactly one ribbon item by Name among RibbonBar.GetAllItems(), so a missing or duplicate name fails loudly, and then calls PerformClick. Gitter searches the control tree recursively for the first DataGridView, which works even when the grid is nested. Tippe sets CurrentCell to the given cell, asserts that BeginEdit(true) succeeds, and writes into the EditingControl. That way the cell's edit and validation run just as they do for a user, unlike setting the cell value directly. I'm also turning the English doc comment on Liste into a German line comment. The delete test then calls Klick("rbEigLöschen") and should assert the exact message sequence.